SearchSMTHTDatas sends its request with different login settings from the neighbouring customs-declaration searches, such as the OgReport search. It explicitly sets isLogin true and isSSOLogin false. The call should behave like those other searches, so the SMT HT query authenticates in the same way.

Right now SearchSMTHTDatas calls ApiClient.Post against "SMTHTInfo/SearchSMTHTDatas" with isLogin: true and isSSOLogin: false as named arguments. A comment says this differs from the OgReport search in being sent with isLogin true. Both the comment and the overrides are what make this query the odd one out. The simplest fix is to stop passing those two named arguments so ApiClient.Post falls back to its defaults. I could instead pass explicit values that match OgReport. But I don't know the defaults offhand, so I need to confirm in ApiClient.Post that they are what the other searches actually get. Otherwise dropping the arguments could change behaviour in a way nobody intends. The comment goes too, because it would be wrong afterwards.

The rest of the call stays the same: the URL, the empty string, the false flag and whModel. The ret.Success handling is also untouched. The service-side UpdateWaveStatus call is being changed at the same time and needs to compile against its current signature. A test should confirm that this search sends the same login/SSO settings as the OgReport search and still returns its page results.